The volume-flag and attribute-type enums use our own invented member names and don't line up with the Windows flag names. That makes checks hard to read against the Windows documentation and easy to get wrong. Callers should test volume capabilities using the standard Windows flag names and values.

In this volume data class, two capability properties read m_VolumeFSFlags. One masks against FileSystemFlags.SecurityIDs and the other against FileSystemFlags.Quota. Other code uses different names for the same ideas: SecurityID, Quotas, DFSSupportsSecurityIDs, ObjectID, HardLinks. So the enum vocabulary is scattered. It also can't be checked against the Windows volume flags by name. The fix is to switch to the Windows names: FILE_PERSISTENT_ACLS for security IDs and FILE_VOLUME_QUOTAS for quotas. I'm not adding aliases, because that would keep the parallel names alive. I keep the existing mask-and-compare form, so each property is still true only when the bit is set.

The GUI detail pane and the command-line detail output both need the same renames. That covers object IDs, named streams and hard links. Some AppFeature names change there too. A test should pin the numeric values. A mask of 0x00440000 should report hard links and named streams but not quotas. ATTR_TYPE_DATA should equal 0x80.